Two sheet fields that the JSON reader fills have unreadable names: `de_` holds the "snapMode" value and `dg_` holds the raw "defaultData" text. Give them clear, consistently named members so that readers of the sheet-loading code can tell what each field stores.

The JSON reader currently stores the "snapMode" integer in `this.sheet.de_` as a nullable int read through `reader.aad()`. The "defaultData" reader keeps the raw JSON text in `this.sheet.dg_` via `JsonHelper.c(reader)` without parsing it. These names say nothing about their contents. I am renaming them to `IntOption7` and `TextOption10`, which probably follows an indexed naming pattern the sheet class already uses for similar option slots. I will keep that pattern rather than invent descriptive names like SnapMode, so the members stay consistent with their neighbours.

This is a pure rename. The values assigned and the read logic stay exactly the same, including the nullable int wrapping. Every other reference to `de_` and `dg_` has to change as well: the field declarations on the sheet, the JSON writer, and any copy or clone code. A round-trip test should load a sheet with "snapMode" and "defaultData", save it, and confirm both values come back unchanged.